The scene builder pre-fills three things: a placeholder background-music clip, the present box's sprite name, and the UI manager's quit dialog. The scene it builds should leave these unset, so it matches how the game is really wired and does not hide what happens when they are absent.

Right now SceneBuilder creates the SoundManager's "Music" child and gives its AudioSource a freshly constructed AudioClip named "bgm". It sets the present's boxSprite spriteName to "box". It also assigns the quit object to uiManager.quitDialog. Each of these hands the components a value that the rest of the code probably does not expect to come from the builder. As a result the built scene can pass while the real code paths that load the music, choose the box sprite or find the quit dialog never run. I drop those three assignments and keep everything else the same: the Music AudioSource is still created and assigned to sound.BGM, the BoxSprite UISprite still exists, and the other uiManager fields are still wired.

No other file changes alongside this one. I still need to check whether the quit object is used anywhere else in the builder, because it may now be created but never referenced. SoundManager, the present and UIManager have to cope with a null clip, an empty sprite name and a null quitDialog. A test should build the scene and confirm that those components start and run with these values left unset.